In the sensor value calculation, the local that holds the raw sensor reading is called `temp`. That name reads like "temperature" or a throwaway. Give it a name that says it is the raw reading, so the centering math is easier to follow. Behavior must stay exactly the same.

The getter reads `this.RawSensorValue` into a local called `temp`. It then compares it against `sensorCfg.Center` and scales it into a signed percent of the travel toward `Min` or `Max`. The comment above does not name that value, and the name `temp` hides what it is. Someone reading the two formulas has to look back to see what is being subtracted. I'll rename it `rawValue` so it lines up with the `RawSensorValue` source.

This is only a rename. The branch condition and both formulas keep the same operands in the same order. The divide-by-zero case when Center equals Min or Max stays as the comment describes. So does the later handling when `Left > Right`. Nothing outside this block refers to the local, so nothing else in the file needs to change for it. Existing tests of the ±100 scaling should pass unchanged. That is the check that the outputs are identical.